Two locals in the RVC report plugin have names that say nothing about what they hold. In the loop that builds the per-interval sections there is one called `text`. In the check that decides whether a period table is worth showing there is one called `dateTime`. Readers have to trace each one to learn that the first is the formatted period heading and the second is a fixed reference date used to measure one interval. Please give both names that state their role, so the code reads clearly. Behaviour must stay exactly the same.

In the section builder, a string local starts as null before the loop over `SortByKey(byInterval)`. It is reset to null for each group. On the first measurement of a group it is filled from `mainInterval.TimeToString(group.Key)`, and that first call to `Report_UT.CreateLabels` gets `true` for the bookmark. Later measurements in the same group reuse the string with `addBookMark: false`. So the variable is the period heading for the group, and its null state doubles as a "first item in group" flag. Calling it `text` hides both facts. `periodText` says what it contains, and the null check still reads naturally. I'm keeping the null-as-first-flag pattern rather than adding a separate boolean, because this is meant to be a rename only, with no change to control flow.

In the period-table check, `dateTime` is set to 1 January 2000. It is copied into `toDate`, and `calc.interval.AddInterval` advances `toDate` by one interval. The difference is one interval's length, and the table is skipped when `ts.Ticks` is less than or equal to twice that. The comment above already calls it a fixed reference date, so `referenceDate` matches the comment. Every use has to change together: the declaration, the copy into `toDate`, the argument to `AddInterval`, and the subtraction in the comparison. The `<=` and the factor of two stay as they are.

Both variables are locals, so nothing outside these methods is affected. Existing report tests should pass unchanged. What they need to confirm is that the first label of each group still gets the bookmark and the rest do not, and that the two-interval threshold still suppresses the table at exactly double the interval length.